The dictionary controller that writes terms to the dictionary file has redundant casts and extra parentheses that trigger code-analysis warnings. The code should be tidied so those warnings go away. Behaviour must stay exactly the same, including the bytes written to the binary dictionary file.

When appending terms, the controller opens the dictionary file with a needlessly parenthesised enum in `(int)(OpenFileIndex.AddToEnd)`. The cast to int is still needed because `OpenFile` takes an int, but the inner parentheses are not. Later, `bw.Write((int)count)` casts a counter that is incremented just above. The same kind of noise, such as single-use temporaries and unused locals, probably exists elsewhere in the project and deserves the same tidy-up.

The one real risk is the `Write` call. `BinaryWriter.Write` is overloaded by type, so dropping the cast is only harmless if `count` is already declared as int. If it were a long or a short, a different overload would run and the on-disk layout would silently change. I still need to check the declaration before removing it. A useful test writes a small dictionary before and after the edit and compares the files byte for byte. In particular, each count must still take four bytes.